The PrintNews method in the news printer output is hard to follow because its local variables carry cryptic abbreviations such as db, fo, ph and r. Anyone maintaining the footer or print logic has to decode what each one holds. I'd like the method made readable with descriptive names and no throwaway temporaries. The printed output must stay exactly the same: same footer text, styling, HTML content and target printer.

PrintNews builds a new Document and a DocumentBuilder. It attaches a primary footer to the first section before any content goes in, styles a paragraph (left-aligned, dark gray, size 10) and adds it to the footer. It then appends a run with the copyright line, whose end year comes from DateTime.Now.Year, inserts the news HTML through the builder, and prints to PrinterName. None of this is wrong. The problem is only the names: db, fo, ph and r give no hint that they are the builder, the footer, the footer paragraph and the copyright run. That makes the ordering comments harder to connect to the code.

I'll rename them builder, footer and paragraph. The run is used exactly once, so I'll construct it inline inside paragraph.Runs.Add rather than give it a name. This is purely a rename. The statement order stays as it is, including attaching the footer before InsertHtml and printing through builder.Document, because the existing comments say footer placement and printer consistency depend on it. I'm not restructuring the method into helpers, since that would widen the change beyond readability. Nothing outside the method refers to these locals, so no other code needs updating. A test, if any exists, should still see one primary footer holding the copyright text with the current year, and printing still goes to PrinterName.